The two chart-based statistics screens, 收支统计 and 分类收支, each build the same layout by hand: a date range on top, a row of choices and a 查询 button under it, then the chart panel above a read-only grid. The two copies have already drifted apart. 分类收支 spaces its row at 110 pixels with 102-wide controls, while 收支统计 uses 100 and 92. I want both screens to use one shared layout so they look the same and a layout fix only has to be made once. Each screen should keep its own choices, items, defaults and event handling.

In FrmQ_收支统计 the initialisation code creates a 64-pixel top panel_条件 and puts dateInterval1 at (4, 4). It lays the row cb_图形状, cb_类型, cb_单位, chk_支出, btn_查询 along y = 34, 100 pixels apart and 92 wide, and makes the three combo boxes DropDownList. It names and labels the button, docks grid_view to fill on a white background, and adds grid_view, dgv_Main and the condition panel to panel_Main. The other screen, FrmQ_分类收支, repeats almost all of this for cb_统计类型, cb_图形状 and btn_查询, but with 110 and 102. It also sets each combo's DropDownStyle and SelectedIndex inline. Its dgv_Main setup is bottom-docked, 160 high, read-only, with no add row. The same setup probably sits in 收支统计 between the lines I touch, and I still need to look at it.

The duplication is the cause. Nothing ties the two copies together, so they differ for no reason. I will pull the layout into a public static method on FrmQ_收支统计. It takes the host panel, the date interval, the row of controls, the chart panel and the grid. 分类收支 calls it as FrmQ_收支统计.LayoutReport. A shared base form would be another option, but these forms already have their own fields, designer-style init and handlers. A static helper that only positions and configures controls passed in changes much less. Putting it on one of the existing forms avoids adding a new file for a single method.

To keep the helper generic, it sets DropDownList on whatever row element is a ComboBox, instead of on a fixed list. It names and labels the last row element as btn_查询 / 查询. That relies on every caller putting the query button last, which both do. An empty row would fail on that index, but no caller passes one. 分类收支 will now get the 100/92 spacing, which is the visible change and the point of the task. dateInterval1 is now added to the condition panel before the row controls instead of after. Since they sit on different rows, the order should not matter for display.

Each form keeps its own identity and behaviour. In 收支统计 the ClientSize, Name, Text, Load handler and all the SelectedValueChanged, CheckedChanged, Click and Paint hookups move to right after the layout call, unchanged in content. In 分类收支 the combo names and item lists stay before the call. The SelectedIndex = 0 assignments move after it. That way each combo is already DropDownList before its selection is set, and a later style change cannot disturb the chosen item.

Other pieces of this round touch the dialog OK handling, test database paths and DataSet constraint enforcement. They are independent of this layout work and need no adjustment here.

A test should build both forms and check a few things. Both rows are placed at y = 34 and stepped by 100, all combo boxes are DropDownList, and the last row control reads 查询. In 分类收支 both combos start at index 0. Both forms should have grid_view filling panel_Main above the bottom-docked grid. It should also confirm that the 收支统计 handlers still fire, for example that clicking 查询 runs the query.